When a command looks for a target by name, such as "look Bjorn", it picks whichever matching object is nearest. Something whose name only contains the text can therefore win over the thing actually called that, for example a banner for the village Bjornsby instead of the villager Bjorn. An exact hover-name match should be preferred, with distance deciding only among equals.

The current lookup gathers every MonoBehaviour that is Hoverable or Interactable and is not the player's own object. It keeps those whose gameObject name or hover name contains the text, ignoring case, then orders them only by distance from me and takes the first. Because the test is a substring test, "Bjorn" also matches "Bjornsby", and whichever object stands closer wins. That is the wrong pick. Tightening the filter to exact matches would break partial lookups that people rely on, so I keep the filter as it is and change only the ordering. I sort first on whether GetHoverName() equals the text, ignoring case, and only then by distance through ThenBy. With an empty text nothing equals it unless a hover name is itself empty, so ordering stays the same in practice.

The fallback search over IDestructible stays ordered purely by distance. Those objects are matched on gameObject name alone, so no hover name is available to compare. A test should place a partially matching object nearer than an exactly named villager and check that the villager is chosen.